When the user settings store is asynchronous and a load or save fails, the pivot grid settings manager never finishes that operation. The query designer then never receives its settings, and later changes stop being saved. Failed loads and saves should be treated as finished so the designer gets fresh settings and later saves still reach the store.

In the async branch, the manager calls storage.LoadAsync and storage.SaveAsync with only the success callbacks, which run OnCacheLoaded and OnCacheSaved. The storage interface also accepts an optional onError callback, and the manager leaves it out. When the store fails, neither completion handler runs. So the cache is never marked loaded and any in-flight save never clears. A designer waiting on the load hangs, and later saves are probably queued behind the one that never ended.

The smallest fix is to pass error callbacks that reuse the same completion paths. A failed load calls OnCacheLoaded(null), so the designer gets new default settings. A failed save calls OnCacheSaved, so the next save can go ahead. I still need to check that OnCacheLoaded handles null properly.

A test with a store that fails every call should pin down two things: a designer load reports true, and two consecutive saves both reach the store.